When a network update fails, the install tool's view of the device's connection ends up inconsistent. If the device rejects new network settings, the stored IP and port correctly stay as they were, but the gateway and subnet mask have already been overwritten with the values the user typed. After that, the tool shows or reuses settings the device never accepted, mixed with the address it is really connected at. Gateway and subnet mask should change in the stored connection info only when the device accepts the update, just as IP and port already do.

Right now the update path writes each octet of the gateway and subnet mask straight into `this._hvcfInfo.Connection.Gateway` and `this._hvcfInfo.Connection.SubnetMask` with byte.Parse. It then passes those same arrays to `UpdateNetwork`. Only after `nRet == Command.NORMAL` does it assign IP and Port. The comment says the new address is stored once the device accepts it, but that only holds for IP and port. Gateway and mask are changed in place before the call, so a failed update leaves them holding the rejected values. A byte.Parse exception partway through has a similar effect. The comment says that exception ends up as ERROR_NETWORK, and by then some octets may already be overwritten, leaving a half-updated array.

I'll parse the octets into two fresh local 4-byte arrays and pass those to `UpdateNetwork`. I'll assign them to the connection only inside the success branch, next to IP and Port. Another option is to snapshot the old arrays and restore them on failure, but then the catch path also has to undo partial writes. Building new arrays means nothing is touched until success, and that covers both the non-NORMAL return and the parse exception. I'm replacing the array references rather than copying into the existing ones. Anything else holding the old array probably doesn't expect it to change under it, but I still need to check whether other code caches a reference to `Connection.Gateway` or `SubnetMask` and expects in-place updates. I'll reword the comment so it covers all four settings.

A test should run an update where `UpdateNetwork` returns something other than NORMAL and assert that gateway, subnet mask, IP and port all keep their earlier values. A second case should feed an octet over 255 and check that the stored values are unchanged. A successful update should store all four new values.